The ViewModels carry many stale `using` directives for namespaces they no longer reference, among them Ookii dialogs, NLog, ApiManager, DORVERIX.Data, MakeVisualReport and MaterialDesign. This clutters the files and ties them to packages they do not need. Trim each file to the imports it actually uses, with no change in behaviour.

This ViewModel file imports `Ookii.Dialogs.Wpf`, `AppCommon.Common`, `NLog`, `ApiManager.PayLoadModel`, `ApiManager.RequestModel`, `ApiManager.EntityModel`, `DORVERIX.Data.Enum`, `LiftingGear_Windows.Window`, `MakeVisualReport` and `MakeVisualReport_Legacy`. As far as I can tell, none of their types are still referenced. The code that matters uses System.IO, Tasks, the iTextSharp PDF types, the `Image` alias, WPF controls, and the project's Classes, DataModel and Views namespaces, so those imports stay. The same kind of leftovers appear across the other ViewModels, and I am cleaning all of them in one pass.

Removing imports one by one is less risky than trying to pull package references at the same time. Package removal can come later, once no file imports those namespaces. The main risk is a type that resolves only through one of the dropped namespaces, such as an extension method or a name that was ambiguous before and becomes unambiguous now. The `Image` alias still settles the iTextSharp clash with WPF. The real check is that the whole solution compiles cleanly and behaves the same at runtime. Tests are not needed beyond that.